The payment-entry screen marks a scheduled payment complete (入金完了区分 = 9) by comparing the entered amount against the planned amount. It should compare against the tax-excluded amount (税抜き金額) instead. Otherwise payments that cover the amount actually due are left open.

Today the update for 入金予定情報 builds an SQL string that sets 入金日, 預かり金 and 入金金額. It adds ", 入金完了区分 = 9" only when CDbl(w_Nyukin_Kei) is at least CDbl(Nyu_Keikaku_read(11)), which is the planned amount. The completion test should instead use the tax-excluded amount, which sits in field 22 of the same record. So I switch the comparison to Nyu_Keikaku_read(22). I keep it as >=, so an exact match still completes, and an underpayment still leaves the flag untouched rather than clearing it. I also update the comment so its example talks about the amount due.

The settlement screen YK1I04F has the same rule twice, in its payment and correction paths, reading READ_NYK(11). Those need the same switch to READ_NYK(22), or the two screens will disagree on completion. I should still check whether other screens use index 11 for this check. A test should pin two cases: a payment equal to the tax-excluded amount but below the planned amount sets 9, and a payment just below the tax-excluded amount does not.